The query helper that claims to list a note's unused assets returns the opposite: the note's asset references whose asset row still exists. Its name and summary mislead anyone who calls it. This misleading entry point should no longer be offered alongside the asset-listing queries.

ListUnreferencedAssetsAsync says it detects assets of a note that are no longer used. Its SQL selects NoteAssets rows for the note, inner-joined to Assets on LocalAssetId, filtered on Uploading = 0 and ordered by Assets.Position. The join keeps only references whose asset still exists, so it lists live references rather than unreferenced ones. Uploading is also unqualified, so it is unclear which table it filters on. Fixing the query would mean deciding what "unreferenced" means, either assets with no NoteAssets row or references with no Assets row. Nothing in the method pins that down.

I'd rather delete the method than guess. This cleanup pass also moves or rewrites other query helpers such as ListUserGroupsBySubjectAsync. Before deleting, I need to search the project for callers and move any that exist onto an accurate query. There is no behaviour to test afterwards. The build should still succeed with nothing referring to the method.